Several parts of the program try to get the debug logger through entry points that do not exist on it, or through a logging namespace and factory that no longer resolve, so the code does not build. Every caller should reach the single program debug logger and follow the same debug-logging switch. Code that logs before that logger has been set up, or while no view model is attached, should quietly write nothing instead of failing. Some callers also need their entries filed under their own log type, not only "debug".

Today the parameterless DebugLogger constructor attaches to ViewModel.ViewModel.Instance, and both DebugLog and CommandLog read _vm.DebugLoggingEnabled without a null check, so a logger built with no view model throws on the first write. init takes its version from VersionHandling.Version.GetVersion(). Other files reach the logger through Cascade.Model.Logging.DebugLogger, LogFactory.Create() and GetInstance(), and call methods such as Log, Info, WriteCoding and Error that this class does not offer. Those names do not resolve, which is why the build breaks.

Rather than restore a separate logging namespace and factory, I plan to give DebugLogger itself a static Logger that the module view model sets when it creates the program's logger. A GetLogger accessor returns it, or a detached logger with a null view model before it exists. GetInstance and InitializeLogger become aliases so existing call sites only need their references to the old logging namespace repointed. The parameterless constructor attaches to Logger?._vm, not the view model singleton, so every logger follows the same switch as the program's logger. Both write paths return early when _vm is null. A new constructor takes a log type that DebugLog passes to _DebugLog in place of the fixed "debug". The console line keeps its "debug" prefix and CommandLog keeps "command". The extra Log, Info, Write and WriteLine methods forward to DebugLog, and Error and Fatal go to ErrorLogger.LogError. The version comes from the assembly's own version, so VersionHandling is no longer needed.

One edge case is that a detached logger obtained before Logger is set stays detached, because it copies a null view model, so callers that cache it early will never log. I still need to check that the module view model actually assigns Logger. Tests should show that a detached logger writes nothing and does not throw, and that a typed logger writes under its own type. They should also show that the switch on the shared view model gates every logger, and that Error reaches ErrorLogger.